In LobbyRankList, the code that syncs the rank tab index with the active toggle copies the toggle into a second local variable that adds nothing. This makes a simple method harder to read. The method should read directly, with the same behaviour.

Right now the method takes the toggle from UIToggle.GetActiveToggle(1) and assigns it to realToggle. From then on it uses only realToggle: the null check, the comparison of _TabIndex against the ButtonData component's _TabIndex, and the assignment. The alias is a plain reference copy with no conversion or fallback. The name suggests the toggle was meant to be resolved or replaced at some point, but nothing here does that, so it only hides that both names point to the same object.

I'll remove realToggle and use activeToggle everywhere. The group number 1 and its comment stay as they are, and so does the null check. One edge case stays exactly as it is now: if the toggle has no ButtonData, GetComponent returns null and the access throws. I'm not fixing that in this cleanup. Nothing outside this method references the local, so no other code needs to change. A test would check that _TabIndex follows the active toggle's ButtonData index, and is left unchanged when there is no active toggle.